The shared constants and helpers used by the windows and the model are being gathered into one common holder. The EQ control still reads its default band frequencies and its crossover filter names from the old constants class. It should use the shared holder too, so that every part of the app draws these values from a single place and stays consistent.

Today setEQFlat resets each band. It sets bypass and filter index to 0, gain index to 36 and Q index to 35, and takes the frequency index for band i from CFinal.inital_freq_ary. Its doc comment asks for at least 10 entries in that array. During setup, the crossover combos cbxeqType8 and cbxeqType9 take their ItemsSource from CFinal.strHL_FILTER. The new shared static class has members with exactly these names. Its frequency array has ten entries: eight octave centres, then the lowest index for the high-pass slot and the last FreqTable index for the low-pass slot. Its filter list holds seven names. So the fix is a plain retarget of the three references plus the comment, with no change in behaviour.

I could leave a forwarding CFinal in place. I would rather not keep two names for the same data. Other files that still use CFinal probably need the same edit, and I still need to check that. A test should check that setEQFlat sets band i's frequency index to the matching array entry, with gain 36 and Q 35. It should also check that both crossover combos list the seven names with index 0 selected.